The tutorial classes call TriggerComponentReplacement with bare integers such as 39, 26 and 10. Nobody can tell which component each number means, and any reordering of component indices would quietly break them. These calls should name the component they refresh.

In this tutorial file, TriggerComponentReplacement gets raw indices. It uses 39 after bumping regenator.RegenElapsed, 26 on the level system config entity after every step, and 10 after adding to entity.cookable.CookedTime. The comments explain why replacement is needed instead of a plain field write, but the numbers themselves say nothing. Sibling tutorial files repeat the same 26 for the level config. If the generated component order shifts, these calls would probably notify the wrong component without any error. I'll replace each literal with a named id from GameplayComponentIds: Regenator, LevelSystemConfig and Cookable.

Those names must resolve to the same values as before (39, 26, 10). That still needs a look against the generated component index list, and a test should pin that equality. I'll apply LevelSystemConfig everywhere 26 appears across the tutorial classes. While in the sibling files, I'm also renaming opaque locals like component1/component2, mtrlT and spot2 to descriptive names. None of this changes behaviour.